When a runner dies mid-run and the relay runner takes over (GameManager.ChangePlayer), the run's input callbacks such as a jump should move to the new runner. The concern is that a jump either still reaches the dead runner or reaches both runners, which would break relay runs. After the swap, a jump should go only to the relay runner.

ChangePlayer takes the relay runner from the PlayerCharacterManager roster, using the character info in m_relayRunInfo, and swaps it in for m_player. The GameManager's per-run callbacks, OnJump among them, are probably still wired to the runner that started the run, so they do not follow the swap. I want whatever ChangePlayer does to also hand those callbacks to the incoming runner, rather than patching each callback separately. I still need to look at how GameManager holds and forwards them.

The test needs care to set up. PlayerCharacterManager's Awake builds the roster from the account, so I add it to an inactive GameObject. I then set its m_characterList to hold only a counting relay runner, and set the static m_instance by reflection. ChangePlayer also needs a RelayRunInfo carrying that runner's CharacterInfo, the current m_player, and a pet in m_userPet. After the swap and a single OnJump, the test should check both counters together: the original runner gets zero jumps and the relay gets exactly one. Checking both catches a jump that is duplicated to the two runners as well as one that is lost.